When captures are deleted, their files are not fully cleaned up. Each capture has a saved text file next to its image, and no delete path removes it. Deleting from a search result removes the database record but leaves both the image and the text file on disk. Over time the capture folder fills with orphaned files.

Bulk deletes by year, month or day also behave badly when something fails, such as a locked file. The progress dialog stays open and the user gets no message. Every delete path should remove the record, image and text file, and a failed bulk delete should close its dialog and say why.

Today every delete path in this model calls Query_DeleteSingle for the capture ID. Most of them then build the image path with ComFnc.MakeImgPath and delete the image if File.Exists. Nothing touches the text file that goes with each capture, so that file is always left behind. The two search-result paths are worse: they call only new TblCapture().Query_DeleteSingle and then re-run the search, so the image survives too.

The year, month and day bulk deletes run inside a task that shows msgDlgDelete, loops over wcDtTbl, and calls msgDlgDelete.Close() after the loop. If Query_DeleteSingle or File.Delete throws partway through, Close is never reached and the dialog stays on screen. The ContinueWith continuation still runs, because it has no options restricting it to success. It reloads the grid but never looks at the task's state, so the exception is swallowed and the user sees a dialog that never goes away.

For the files, I want one place that knows how to remove a capture's text file. DeleteTxtSingle(captureId) is that place, and I call it right after the image removal in every path. That covers the three bulk loops, the two dgvToday paths and the two selected-image paths that reset PicBoxFullMan. In the search-result paths I also need the image gone, so they get DeleteImgSingle plus DeleteTxtSingle. That is neater than copying the MakeImgPath/File.Exists block into two more places. I leave the existing inline image blocks alone to keep this change small. The helpers still need a look to confirm they check for existence the same way, so that a capture without a text file does not throw.

For the bulk loops, wrapping the loop in try/finally guarantees msgDlgDelete.Close() runs whether or not an item fails. I would rather not catch inside the task, because the continuation is the natural place to report the error on the UI thread. It is already marshalled through ComFnc.CrossThread. There I check task.IsFaulted and show CenterMsgBox with an error icon. The message is a short Japanese prefix plus task.Exception.InnerException.Message, since the task's exception is an AggregateException wrapping the real one. The grid reload still runs after the message, which matters because some rows may already be gone.

One edge case is ordering. The database row is deleted before the files, so a file failure after the row is removed leaves that capture's files orphaned while its record is gone. I am not changing that order here; the error message at least tells the user something went wrong. A failed bulk run stops at the failing row, and the reloaded grid shows whatever remains. The non-task delete paths get no new error handling in this change.

Tests should check that deleting a single capture from today's list, from the enlarged view and from a search result removes the record, the image and the text file. They should also check that bulk deletes by year, month and day leave no text files for the deleted captures. For the failure path, holding one image file open during a bulk delete should cause the dialog to close, the error box to appear with the underlying message, and the grid to reload showing the captures that were not deleted.